The level loader in LevelDataReader is hard to read because its local variables carry meaningless names such as text, text2, text3, str, num and num2. When someone maintains the parsing of level files, they cannot easily tell which string is the padded level number, which is the whole cleaned file text, and which is a single section. The same goes for which integer is the first occurrence of a tag and which is the last. I want these locals in LoadLevelData and CheckTextContentField to have descriptive names. Behaviour must stay exactly the same, so every level loads as it does today.

LoadLevelData builds a resource path from the level number. It formats the number as six zero-padded digits, inserts an underscore after the third digit, prefixes "level_" and then "Levels/", and loads that as a TextAsset. It strips spaces and carriage returns from the asset text. After that it calls CheckTextContentField for each tag in order: [config], [weight], [radio], [target], [screen], [guide]. Each non-null result goes to the matching Deal*Content method. CheckTextContentField finds the first and last index of the tag. It returns the text between them only when the last index lies beyond the first tag's end and that text is non-empty. In the empty case it logs a warning and returns null.

The logic itself is not the problem. The names are the problem. One variable called "text" holds the padded level number, "str" holds the file name, and "text2" holds the cleaned file contents. "text3" is reused for every section. Inside CheckTextContentField the parameter is called "text" while the local "text2" is the extracted value. The same name means different things in the two methods, and that makes it easy to misread which string is being searched.

I'm choosing a pure rename rather than a restructuring, for example a loop over the tag names. The code does suggest a loop, since six nearly identical blocks differ only in the tag and the handler. But folding them into a loop would mean mapping tags to delegates, and that changes the shape of the method beyond what this task asks for. Keeping the rename separate means a reviewer can confirm at a glance that no behaviour moved. The names I'll use are levelNumber, fileName and levelText, plus section for the reused per-tag slice. In CheckTextContentField I'll use firstIndex, lastIndex and value. I'm leaving the parameter names level, text and field as they are, because they are part of the method's signature. The field local in LoadLevelData also already reads clearly.

I need to be careful about the edge cases so that nothing shifts under the rename. The condition lastIndex > field.Length + firstIndex must stay character for character, including the strict comparison. With a single occurrence of the tag, first and last are equal, so the test fails and the method falls through to whatever follows it. The Substring start and length must stay firstIndex + field.Length and lastIndex - field.Length - firstIndex. The warning message still concatenates the parameter text, not the extracted value, and that stays as is. The null check on the loaded asset and the order of the section calls are untouched.

All the renamed identifiers are locals, so nothing outside these two methods refers to them and no other file needs to change. Because the Deal*Content methods receive the same argument values, their signatures need no edits.

A test would load a few known levels before and after the rename and compare the resulting LevelData field by field. It should also check that a missing level still sets the reference to null. For CheckTextContentField, the test should feed it a tag that appears twice with content between, a tag that appears once, a tag that appears twice with nothing between, and a tag that is absent. It should then assert the returned section or null for each.